Many source files in the ModooPos app carry `using` directives for namespaces they no longer reference. Some of those namespaces may no longer exist, which causes build noise or errors and makes real dependencies hard to read. The imports should list only the namespaces each file actually uses.

This file imports a long list of `MELTETIX.ModooPos.App.ui.popup.*` namespaces. These include `bizservice.kicksagency.tosspayment`, `device.print`, `hwollae`, `other`, `coupon` and `device.order`. Nothing in the file's body probably resolves a type through them anymore. The same kind of stale import appears across the project, for example `ui.shop.*`, `ui.main.*` and `ui.popup.kftc`. My guess is that those namespaces were moved or pruned. Where a namespace is gone, the directive is a hard error, not just a warning. Removing only the unused directives keeps behaviour identical. Still-needed ones like `ui.popup.device`, `ui.popup.print` and `ui.popup.payment` stay.

The risk is a type that was silently resolved through one of the removed namespaces. Extension methods are the easy case to miss. So the check is a full build after trimming, with no new missing-type errors. A few files do need fixes beyond deletion. One file references `MELTETIX.GarverenPos.App.common.MessageBox` by its full name, which should be the ModooPos one. Another declares `ResponsePlaceOrder`, which needs its type corrected. Those need a look as part of the same cleanup.